The grant edit wizard page carries a redundant per-file import and spells out the full namespace of the cancel event type in its finish handler. Other wizard pages do the same. The wizard pages should read cleanly and consistently, with no change in behaviour.

Right now `EditWizardPage` imports `DalveTra.MeteoStation.Mobile.UI.Controls` itself. Its `EditWizardPage_FinishRequested` handler, which is wired to and unwired from `stepper.FinishRequested`, declares its argument as `System.ComponentModel.CancelEventArgs`. The sibling wizard pages have the same noise. I want the short `CancelEventArgs` name and no local `UI.Controls` import. That only works if both namespaces come in project-wide, probably through global usings, so I still need to confirm those exist. Adding a local `using System.ComponentModel` to each file would also work, but it would bring back the clutter I'm trying to remove.

The risks are in name resolution. `StepView` and the stepper types must still resolve once the local import is gone. `CancelEventArgs` must not become ambiguous with a type of the same name in any other namespace that is globally imported, and that still needs a look. The handler signature has to keep matching the `FinishRequested` delegate. So the real check is that the project compiles and the wizard's finish step behaves as before. The same edit goes into the other wizard pages that use this pattern.